WorldParse, and a few related scripts, carry needless temporaries, redundant casts and throwaway assignments that add noise and trigger analyzer warnings. The redundancy should be removed so the code reads directly. Behaviour must not change, because world and map parsing depend on it.

In WorldParse, StringToMapCellType parses the string with System.Enum.Parse, casts the result to MapCellType, stores it in a local, and then returns the local. GetStringValue copies valueCode into valDelim and uses that copy only as the separator for Split. Neither temporary does any work. I can return the cast expression directly, and I can pass valueCode straight into the separator array. The results are identical, including the existing failure modes: an unknown name still throws from Enum.Parse, and input that yields fewer than two pieces still fails when splitted[1] is read. I am not adding guards here, because that would change behaviour, and this pass is only meant to tidy the code.

The same kind of cleanup applies in the other scripts. WorldManager.isWorld wraps a boolean in a ternary. The Intro_Key coroutines compute an end value they never use. Breakable has a GameObject cast that is probably redundant, depending on what GetElement returns. MapManager has a Vector3.zero addition, a temporary distance variable, and a list that is allocated twice. A test should confirm that StringToMapCellType and GetStringValue still return the same values for known input.